In the titoli di studio (education qualifications) screen, a new entry whose save fails stays in the grid and stays pending in the data context. The next Save then tries to insert it again, and the list shows a record that was never stored. A failed delete also leaves the screen out of step. After any failed save or delete, the list and context should go back to a clean state so retrying behaves correctly.

Right now, when `CurrentTitoloStudio.id` is 0, Save calls `TitoliStudioRepository.AddTitoloStudio` and adds `_currentTitoloStudio` to `LstTitoliStudio`, and only after that calls `db.SaveChanges()`. If SaveChanges throws, the catch only calls `HandleError`. The entity stays added in the context and stays visible in the list, so a second Save can add it twice. I keep the order of these steps as it is and handle the failure in the catch. For a new item, meaning its id is still 0, I call `db.Undo(_currentTitoloStudio)` to detach it and remove it from `LstTitoliStudio`. Then I report the error. I still need to look at what `db.Undo` actually does on the context. Items that already have an id are not touched here.

For Delete, the catch should report the error and then call the view model's own `Undo()` so the screen is restored. The existing comment about list-before-save has to be rewritten so it describes the new recovery. The sibling view models (visite mediche, tipi corso, qualifiche and others) get the same treatment. A test should make SaveChanges fail on a new item and then check that the item is in neither the list nor the context, and that a retry inserts it exactly once.